The fight tests never check what happens when a summoned pet gets its turn in battle. When the pet 小白 is out fighting and its turn comes after the player has acted, the skill button should list the pet's own skills from its NPC data, not the player's skills. Picking one of those skills and then clicking the enemy should send the action for the pet. I want this covered by a test. Pet turns are a separate path from the player's turn, and a regression there could go unnoticed because the existing fight tests only exercise the player.

The existing fight tests cover the player's own action menu and skill attack, then round results. Nothing checks a pet fighting beside the player. In that case the battle UI gets a second prompt for the pet, and the skill list has to come from the pet's NPC record. I am not certain the production side is fully right for this. Writing the test is the way to find out, and whatever it exposes in the fight UI still needs a look.

To set up the scenario I use server packets rather than poking state directly, so the whole client path runs. First I make sure no fight is active by sending the fight-end packet and waiting until the fight UI is gone and the main form shows. Then a 15-8 packet gives the player an NPC with ID 301 named 小白, holding item 20002 in its third slot. A 19-1 packet marks 301 as the go-fight NPC, and I wait until the player's GoFightNpc has ID 301 before starting the fight.

The 11-250 fight-start packet puts the pet at position (2,2) as kind 4, with NpcID 301 and owner 1001, next to the existing player and monster fragments. After 52-1 the player's menu appears first. I have the player choose guard and confirm that the guard action goes out as 02 01 00 00 75 EA. Only after that does the pet's turn arrive. Then I click the skill button and wait for a grid entry named Skill11002. I also check that its icon sprite is icon_sk12s, because a list built from the wrong source might still produce an entry but with the wrong icon.

Next I select that skill and click the enemy's FightRole. The expected send is 02 02 03 01 FA 2A. FA 2A is 11002 in little-endian, which ties the packet to the pet's skill rather than a player skill. The ordering matters here: if the pet prompt arrived before the player acted, the guard check would fail. That makes the test also confirm that the turns come in sequence.

Cleanup has to run even when an assertion fails. Otherwise the next test would start inside a fight, or with a pet still registered, and fail for reasons that have nothing to do with it. So the teardown goes in a finally block. It ends the fight, waits for the map to return, sends 15-2 for owner 1001, and waits until Npc[1] is empty or has ID 0. I considered a separate fixture for the pet. But the class already resets through Dispose, and keeping the pet setup inside this one test keeps the other tests unaffected.